The database helper code carries small leftovers that add noise without doing anything. Several catch blocks copy the exception message into a local string that is never read, and a few assignments end with a stray double semicolon. I want these cleaned up so the code reads clearly, with every method behaving exactly as it does now.

In this class, the SqlCeException handlers in the boolean helper and in the date helper copy exception.Message.ToString() into a local st. Nothing ever reads it. The boolean helper's comment even says the message is captured but not surfaced. The existence checks end with "Sonuc = true; ;", and the int.Parse line on SONUC has the same stray empty statement. None of this changes behaviour. It only suggests logging that does not happen. I take out the dead locals and the extra semicolons, and I reword the comment so it no longer claims the message is captured.

I keep the swallow-and-return behaviour as it is. Callers rely on false, or on DateTime.Today from the date helper, and changing how errors are surfaced is a separate decision. The exception variable becomes unused, which probably leaves its own warning; I leave that as is for now. The same pattern shows up in sibling helpers, so I tidy those alongside: dead ex strings, redundant .ToString() on Message and on values that are already strings, and a DataSet that gets allocated and then immediately overwritten. Existing tests that check the false, DateTime.Today and parsed-int results should still pass without any change.